The treasure tests never check that a chest the player earns is still there after the game saves and restarts. Only the immediate in-memory state is covered, so a save/load fault in treasure slots would slip through. The early-open test should also fix the player's energy, so only the key count decides what is offered. The direct slot-state override needs a note saying what it stands for.

Today the slot test calls `MainTresaure.Instance.AddTreasure(1)`, asserts it returns slot index 0, and goes straight to clicking `TreasureSlot1` and `unLockBtn`. The chest is never written out and read back. I want to save with `PlayerData.Instance.SaveData()`, reboot from the same folder with `TestGame.Boot(folder)`, and assert that `Slot(0).state` is `MainTreasureState.Open` before any clicks. Rebooting in place lets the clicks that follow run against the restored scene, so they also cover the reloaded slot. That beats adding a separate test that would repeat the whole setup. The assertion should pin down both the slot index and the state, not just that some treasure exists.

In the early-open test the launch sets only keys to 10 and leaves energy at whatever the fresh save holds. I set energy to 2000 in the same setup lambda. Then a low default can probably not change which options the panel offers, and the "only offers keys" check depends on keys alone. Elsewhere a test forces `Slot(1).state` to `RemianingTimeBuy` directly. I'll add a short comment saying this mimics the state a watched ad leaves behind, so nobody reads it as a shortcut that hides a real path.